Header items and tab items draw in the wrong visual state under XP-style theming. A header that should look normal comes out highlighted as hot, and the hot header looks normal. On tab controls, a normal tab is drawn as disabled, a hot tab as selected, and a selected tab as focused. The cause is the header-item and tab-item state values in our theme constants unit, which do not match the state numbering the theme engine expects. They should follow the standard order so that headers and tabs render in the state the control is actually in.

This unit holds theme part and state constants, and the other controls pass them to the theme engine when they draw. For the three header-item parts (HP_HEADERITEM, HP_HEADERITEMLEFT, HP_HEADERITEMRIGHT), the states are set with hot at 1, normal at 2 and pressed at 3. A doc comment justifies this as an exception to the usual order. For the eight tab-item parts, from TABP_TABITEM through TABP_TOPTABITEMRIGHTEDGE, the states run disabled 1, focused 2, hot 3, normal 4, selected 5. Its comment also says tab states do not follow the button order.

Both claims are wrong. The theme engine numbers header item states normal 1, hot 2, pressed 3. It numbers tab item states normal 1, hot 2, selected 3, disabled 4, focused 5. With the current values, every lookup except a pressed header lands on the wrong image. A normal header draws hot and a hot header draws normal, and pressed only comes out right because 3 happens to match. Tabs are worse: normal asks for state 4 and gets the disabled image, hot asks for 3 and gets selected, selected asks for 5 and gets focused, disabled asks for 1 and gets normal, and focused asks for 2 and gets hot. So the constants are the root cause, and the drawing code is not.

I will correct the values in place and leave the names as they are. I could remap states at each call site, or add a translation table in the painting code. Both would leave the wrong constants for the next user and spread the fix across many files. The part numbers are fine: HP_HEADERITEM = 1 through 3, TABP_TABITEM = 3 through TABP_TOPTABITEMRIGHTEDGE = 10, and TDP_GROUPCOUNT = 1 after them. Only the state values change. Pressed stays at 3 for all three header variants. I will also rewrite both doc comments so they state the real order instead of defending the wrong one.

Every variant has to be updated together. That means the HIS, HILS and HIRS prefixes for headers. For tabs it means TIS, TIBES, TILES, TIRES, TTIS, TTIBES, TTILES and TTIRES. If one variant is left out, that edge or top tab will still draw wrong. The declaration order inside a group does not matter, because each constant is assigned explicitly. Some groups list hot before normal, and that is fine.

Other places still need a look. I will search the project for any code that compensated for the old numbering. That could be a hard-coded literal such as 4 used for "normal tab", a swapped case statement, or an array indexed by state that assumes the old layout. Code like that would now break in the opposite direction. Since these are const values, every reference compiles against the new numbers, but any persisted state values would keep the old meaning. I doubt anything stores them, but I should check.

A test should check each constant against the expected numbers. For headers that is normal 1, hot 2, pressed 3, across all three header parts. For tabs that is normal 1, hot 2, selected 3, disabled 4, focused 5, across all eight tab-state prefixes. Where it is practical, a visual or smoke check should draw a header and a tab control in each state under an XP-style theme. That would confirm a normal tab no longer looks disabled and a hot header no longer stays lit when idle.